In updatetoolStripButtonMenu, one local named `flag` holds whether the EditSet toolbar is shown and then whether the FileSet toolbar is shown. The name says nothing about its purpose, so the method is harder to read. Rename it for clarity without changing behaviour.

The method refreshes the Enabled state of the undo, redo and save buttons. It then reads two entries under "System/MenuItemVisible" through Tools.GetSysConfigItemValue, "EditSet" and "FileSet", each defaulting to "1". It uses one boolean, currently `flag`, for both: set to true when the config value is "1", passed to SetEditSetToolBarVisible, reset to false, then reused for SetFileSetToolBarVisible. The logic is fine. The name just hides that the boolean means toolbar visibility. I'll rename it to `visible`, which matches the setter parameters.

I could also split it into two variables or compute each as a direct comparison. But that reshapes the method, and I only want a pure rename. I keep the reset to false between the two uses so each toolbar still depends only on its own config entry. The variable is local, so nothing else needs to change. No new test is needed, though an existing one that both toolbars follow their EditSet and FileSet settings should still pass.